Static loggers are obtained through a logger-factory method whose name is unreadable. This makes call sites hard to follow and error-prone to write. Give the factory method a clear, descriptive name and move every logger field onto it, keeping each logger's category string exactly as it is.

Every class with a static logger builds it the same way. It calls a static method with an opaque name on the logging factory class `_xx___x_xx__x___x_x_x_x`, passing a category string. In `SkiaTypefaceManager` that string comes from `Decode(...)`. The method name tells a reader nothing, so anyone adding a logger has to copy it from somewhere else. I'm renaming the factory method to `GetLogger`, which fits the conventional `ILogger` naming. It needs to be a straight rename rather than a wrapper kept next to the old name, so that only one entry point remains.

Because it is a rename, every caller has to be updated together, or the build breaks. That covers short `ILogger` fields, fully qualified `WelreLio...ILogger` fields and `Logging.`-prefixed ones, plus more files I still need to check. The category arguments are left exactly as they are, including the encoded ones and the empty string. A compile of the whole solution, with no remaining references to the old name, is the main check. A test could confirm that `GetLogger` returns a logger for a given category.